When a tube is set and control is enabled before the CS9010 drive has connected, the bend target never reaches the drive. This happens, for example, when the app starts on a bend page. Once the drive becomes ready, it should receive the pending bend target and be enabled, without the user having to resend it.

Right now BendProgramController.RunAsync records ActiveProgram and writes ProgramTarget straight away, then calls TryWriteEnable. If the drive is not Ready, the write is refused with -5 and nothing retries it later, so a program handed over early is lost until some user action runs it again. The status view has the same gap, because StartAutoPoll does nothing before Ready. My plan is for RunAsync to keep the program and return 0 when the drive is not Ready. The controller then subscribes to ConnectionStateChanged and reruns ActiveProgram when the state becomes Ready. This also covers a lost connection that recovers. BenderStatusVm should restart polling on Ready in the same way.

For the test, PartFixture.StartAsync needs a way to hold back the connection, so I'll add a connect flag and a separate ConnectAsync. I'll also move WaitForTargetAsync from SingleBendTests into the fixture so both tests can share it. The new test sets a 45° tube with the drive disconnected, enables control, and then connects. It asserts that ProgramTarget reaches the encoder value for 45° and that bit 0x80 of the ControlWord is set.